The comment in DualWriteRepository.UpsertEdgesAsync says Neo4j skips failed edge chunks with only a warning, leaving SQLite with edges Neo4j lacks. That is no longer how the edge write behaves. The comment should describe the current failure behaviour so readers don't misjudge how far the two stores can drift apart.

UpsertEdgesAsync awaits _neo4j.UpsertEdgesAsync before it awaits _sqlite.UpsertEdgesAsync. It then reads the node and edge counts from SQLite and logs them with a prompt to check Neo4j in Browser. The comment between the two writes claims a failed Neo4j edge chunk is skipped with a warning. My understanding is that the Neo4j side now lets the failure throw. Because the calls are sequential, that exception leaves the method before SQLite is touched, so this path cannot leave SQLite with edges Neo4j is missing. I still need to confirm the throwing behaviour in the Neo4j repository's chunk loop before I rely on it.

The fix is only to the comment. It should say a failed chunk throws before the SQLite write, and that the counts are logged so the two stores can be compared. The code and the log message stay the same.

One caveat worth keeping in mind: earlier chunks that Neo4j committed before the failure may remain, so the stores can still differ in that direction. If there is a test, it should pin down that a throwing Neo4j mock leaves SQLite unwritten.